ZoomIn and ZoomOut in sliderViewProperties are hard to read. They copy the slider's ActiveScale into opaque temporaries named a and b before adjusting it. The zoom behaviour should stay exactly as it is, but the code should state plainly that it steps a scale value.

Right now each zoom method reads SliderMenu.ActiveScale into a Vector2 called a, copies a.x into a float b, and bumps b by one. ZoomIn does this only when b is at most 7, and ZoomOut decrements only when b is at least 5. Each then writes new Vector2(b, b) back. The intermediate vector is never used for anything except pulling out x, and the single letters hide that the value is a uniform scale. I'll read .x directly into a float named scale and use that for the check, the step and the write-back.

The thresholds, the trailing //7 and //5 comments, and the two GetComponent<SliderMenu>() calls per method stay as they are. Caching the component is a separate concern, so I'm not bundling it into a pure rename. Because the conditions keep <= 7 and >= 5, a scale can still go to 8 or down to 4. Any check should confirm that those end values are unchanged and that both axes are still set to the same number.